Every time the game-over screen is shown again, a new copy of the title spine animation is created under the spine root. The earlier copies are never cleaned up, so they pile up and may stack on screen. The screen should reuse a single title spine across activations.

In the activation path of GameOverUI, right after sending "PAUSE_GAME", the code always calls GameObjectManager.Instance.InstantiatePrefab(mSpineTitleName) and assigns the result to mSpineTitle. The comment even says this happens on every activation. Nothing nearby destroys the previous instance, so reopening the UI leaks one spine object under mSpineRoot each time. The fix I want is to instantiate only when mSpineTitle is still null. After that, I keep doing the naming, SetParent and anchoredPosition reset every time, which is harmless on a reused object. The other option is destroying the old instance on close, but that means new teardown logic, and the prefab name is fixed in OnAwake anyway, so keeping one instance is simpler. I'll update the comment to match.

One edge case: if something else destroys the spine, Unity's overloaded null check makes it compare as null, so it gets recreated. I still need to check whether the hide path or other code already destroys mSpineTitle. I also need to check whether a reused spine has to replay its animation on reshow. A test should open the game-over UI twice and assert that mSpineRoot holds exactly one title child, positioned at zero.